The reservation forms hold their LINQ data context in a field named `cre`. This cryptic name sits alongside others like `csi` and `crr` and makes the data-access code hard to follow. Rename it everywhere it is used so the name says plainly that it is the LINQ-to-SQL data context. Behaviour must not change.

In this form, setup creates a fresh HMLinqSQLDataContext each time and stores it in `cre`. The payment-type query and the department query both read from `cre`. In the first, one type is excluded by a name from ManageExtrasTasksDialog.GetString and the rest are ordered by SortOrder. The second is ordered by SortOrder only. The name `cre` tells a reader nothing. The comments already have to explain that queries share "the same data context". I'll rename the field to `linqDataContext`, a descriptive name that fits the existing comment wording. Another option is to pass the context into each method, but that would change structure for no gain. A pure rename keeps the lifetime and sharing semantics exactly as they are.

The field is probably declared in a shared partial-class or designer file. Its declaration and every use have to change together, or the build breaks. That covers the group booking lookup, the RecalcResTotals and folio-charge calls, the Units and Titles lookups, and the SubmitChanges conflict handling. I'll also update comments that mention `cre`, including the notes on reference comparison, because they rely on entities coming from one context. Nearby, `csi` gets the same treatment as `selectedPayment`. A clean compile plus the existing reservation flows, such as loading payments and submitting changes, should confirm nothing changed.